A Color built from red, green and blue components comes out read-only. Any attempt to adjust Red, Green or Blue afterwards throws "The color is read-only". Colors a caller builds should be editable through the component setters, and only colors that really need protecting should reject writes.

The constructor that takes red, green and blue packs them into m_aColor, with red in the lowest byte, green shifted by 8 and blue by 16. It then sets IsReadOnlyInternal to true. The Red setter checks IsReadOnly before every write and throws the InvalidOperationException when that is set. So a color someone has just built by hand cannot have its components changed until read-only is cleared. I'll flip that constructor to mark the color writable. The setter guard stays in place, because other paths probably still hand out read-only colors, and those should keep throwing. I'll only correct the setter comment so it no longer claims every color starts read-only.

Before relying on this, I still need to look at how other constructors and factory paths set IsReadOnlyInternal. A test should build a color from components, set Red, Green and Blue, and read back the new values without an exception. A second test should confirm that a color marked read-only still throws from the setter.